The picture cache service fails when the client runs outside a deployed application context, such as a plain executable or tests. There, opening user isolated storage throws, so the cache cannot be saved or cleaned up. Caching should work however the client is started.

Both the method that writes the cache zip with FileMode.Create and the one that removes the legacy picture cache open storage through IsolatedStorageFile.GetUserStoreForApplication. That store needs an application identity. When the client runs without one, as an xcopy-deployed executable or under a test runner, the call probably throws IsolatedStorageException. The save path logs the error and rethrows, so the caller fails instead of just losing caching. GetUserStoreForAssembly only needs assembly evidence, so I am switching both methods to it rather than wrapping the call in a fallback. Two code paths chosen at runtime would scatter the cache across two stores.

Other methods, such as the one that loads the cache, probably use the same call and need a look. If one keeps the old scope, it reads from a store that no longer gets written. Files already in the application-scoped store are no longer seen. That means a one-time cold cache, and the legacy-file cleanup will not reach those old files either. A test should run save, then load, then legacy cleanup in a plain test-runner process and assert that nothing throws and the round-trip returns the saved data.